When a flight plan is built from one of the navigation data's departure or arrival procedures, its legs should come out as waypoints: a SID from its runway transition, a STAR with all its fixes. Without that, procedure-based routes miss the fixes pilots actually fly.

The only change I can fully account for is a new test in FlightPlanTests. Like the existing tests, it runs under RunWithin with a 30 limit and starts from a successful FlightData.Init. What the procedure-building code inside FlightData does today still needs a look. The need is that a SID built from KSFO for runway 28R, procedure SSTIK4 and transition SSTIK should give SAU then SSTIK as its ActiveWaypoints. The STAR SERFR4 for 28R with an empty transition should list SERFR through MENLO in order, so every fix is kept and none is collapsed or dropped.

The test pins identifiers and their order, not coordinates. For the STAR it filters out the airport identifier KSFO, so the plan may or may not carry the airport as a waypoint. The empty transition string is an edge case worth covering: it should still yield the common route.